The card upgrade flow test only covers the simplest case. It feeds one level-1 material to the target and checks for fixed numbers: 100 exp gained and 100 money spent. That says nothing about whether the client and server agree when the materials are above level 1, when there are several of them, or when they differ in army type from the target. The test should cover such a mix. It should check that the server gives exactly the exp and charges exactly the money that the upgrade page showed before confirming, and that the client's profile then matches the server.

Today the upgrade test takes card 0 as the target and card 3 as the material. It upgrades through the page, then asserts that the material is gone, that the target now has 100 exp on both server and client, and that the player's money dropped by 100. Those constants only hold for one fresh material, so the test cannot catch a mismatch in how exp and cost scale with material level, stacking, or an army-type bonus. That is where client and server are most likely to disagree.

Rather than recompute the formula in the test, and risk copying whatever bug it has, I will read what the page itself counted. After picking the materials I parse the exp from EvoGroup/EvoTxt, taking the part before the slash, and the money from MoneyLabelTxt/ValueTxt. Then I assert that the server's target exp equals that exp and that money spent equals the shown cost. The check becomes "server agrees with the page" instead of "server agrees with a number I guessed".

The materials need setup. I add a new card with id 1, probably the same army type as the target. I reuse Cards[1] as the off-type material, but it may sit in a team or in the defense list, and that could block it as a material. So I drop it from Teams[0] and Defense and give it a uid of its own, since PVP teams set up by earlier tests may still hold the old uid. Both materials get 1000 exp so they are above level 1. Money is set to 10000 so the cost fits and the expected money is plain arithmetic. All of this happens before ToMainMenu, so the client logs in with that state.

The wait must cover both materials leaving CardManager before I assert. After that, the client profile's exp for the target must equal the page's exp, and client money must come to match the server's.